When a CRGBLight cue without a duration leaves a colour channel unset (-1), that value is still sent to the light, so the channel gets garbage instead of keeping its previous colour. Cues with a duration already leave unset colours alone. Both cases should behave the same, so a level-only cue keeps the light's current colour.

Today the CRGBLight send path has two branches. In the branch with a duration, each of red, green and blue is sent only when it is not -1. A comment there notes that the no-duration branch sends all three unconditionally. In that branch a -1 is cast straight to UInt16 and written to mod+1..mod+3, so it arrives as 0xFFFF and overwrites whatever colour was there. That asymmetry is the bug. I'll guard each colour send in the no-duration branch with the same -1 check and update the comment to say the rule holds in both branches. The level send at mod is still unconditional.

To test it, I'll extend the existing cue sequence. A timed CRGBLight at address 10 sets colour 255,128,0. Then a later cue at 10 sets level 200 with no colour and no duration. The frame should show level 200 with 255,128,0 still in place.